The RFI tests do not check what happens when someone submits an RFI that has no coordinator. Such an RFI should be refused, and the user should get a clear message, so the regression suite should pin down both the refusal and the message text.

The test already creates RFIs, records conversations on them and checks the conversation texts. It then edits, closes and reopens the first RFI. No step covers a failed submission, so nothing guards the rule that an RFI must have a coordinator before it goes out. I am adding that check just before the edit step. It calls SubmitRFI on the first RFI's id, passing an RfiDetails that holds only RFI_ID, so the coordinator is absent. The test then asserts that the result is not ReturnCode.Success.

To make the message check reliable, I clear oBaton.Messages first, so earlier output cannot satisfy it. Then I assert that one message reads exactly "Choose the RFI's coordinator before submitting it." I assert that the return code is not Success rather than naming a specific failure code, which keeps the test loose on that point. I still need to confirm that SubmitRFI really produces that exact wording. I also need to confirm that a refused submission leaves the RFI's state alone, so the close and reopen steps later in the test still behave.